Both the main menu's new-game check and the save-file screen decide whether a session has any completed level by casting lastLevelCompleted to int and comparing it with 0. That depends on the enum's numeric layout. Both checks should use the named "no level completed" value, so reordering or renumbering the enum cannot quietly send players down the wrong path.

Right now, when the target screen is None, MainMenuController casts lastLevelCompleted to int and checks it against 0. If it is 0, it sends the OnNewGameStarted event and loads Forest01. Otherwise it resumes at the world map. SaveFileUI uses the same cast to pick between KidSelect and the save view. Both checks assume that whatever member of SceneLookup.ImaginaryFriendScene has value 0 means "nothing completed". Only a comment says so, and the assumption breaks if the enum is reordered or a member is added at the front.

I'll compare against SceneLookup.ImaginaryFriendScene.None directly. I also need to update the comment, which talks about 0, so it names None. Before relying on the comparison, I have to check that None exists and is what fresh session data defaults to. If None isn't the zero member, old saves that hold 0 would act differently. A test should pin that a new session goes to Forest01 and KidSelect, and that a completed level goes to the world map.